When a place is revisited before its intro animation has finished, its end-of-animation handlers stack up and all run together, which repeats the flag save and layout work. Also, the TV animation's first frame isn't shown until after the first wait. Each visit should run exactly one finish handler, and the TV should show its first frame immediately.

Today StartPlace attaches the onFinished handler with +=, and because destroyOnFinished is always true it does this on every call. A repeat visit therefore adds a second copy beside the first. When the animation ends, every copy runs: each sets flag 54 to 2 and reapplies the state-2 layout. Assigning the delegate instead of appending means each visit swaps in a single handler and drops the stale one. Manually removing the old handler with -= would not work cleanly, because each handler is a fresh lambda, so assigning is the simplest fix. The sibling place scripts follow the same pattern and get the same change, along with place3's comment.

There is a separate problem in the TV coroutine. It resets currentClip to 0 but yields the first wait before it ever sets the sprite, so for one aniInterval the renderer shows whatever sprite it had before. I want it to set spriteRenderer.sprite to tvClip[currentClip] before the loop starts. A test should check two things: after two StartPlace calls, one finish runs the handler once, and frame 0 is visible straight away.